The hook-slot tests in GameDataTests each install delegates into the shared static nfs4_nfs4.__HookSlots array. Each test then wraps its single call in its own try/finally so the slots are wiped afterwards. The same cleanup is copied into every test, and CallFrameTests does it the same way. Any new test that forgets the finally leaves stubs behind that can quietly change how later tests behave. I want hook-slot cleanup to happen reliably after every test in the class without each test having to remember it, so the test bodies stay short and the shared static state cannot leak.

Today three tests in GameDataTests follow one pattern. Each fills specific entries of nfs4_nfs4.__HookSlots with no-op or stub delegates. The stubs include one that sets V0 to 1 for SNDover, one that records A0 for SNDstop, one that returns 0x80100080 from reserveop, and one that returns 0 from MEM_tailsize. Each test then calls an _Orig routine inside try and clears the whole array in finally. The cleanup is correct, but it is repeated, and it is only as reliable as the author of the next test. Because __HookSlots is static, a missed clear carries stubs into whatever test xUnit runs next.

xUnit creates a fresh instance of the test class for each fact and disposes it afterwards if it implements IDisposable. So I will make GameDataTests implement IDisposable, with Dispose calling Array.Clear on __HookSlots. Then the try/finally blocks can go, and each test calls its routine directly. Dispose still runs when the call or an assertion throws, so the guarantee matches the finally blocks. The clear now happens after the assertions rather than before them. That is harmless, because the assertions read memory and the captured list, not the hook slots.

I considered a class fixture, but that runs once per class and would not reset between tests. A helper method that wraps the call would still have to be invoked in every test. CallFrameTests has the same per-test finally, so it should get the same Dispose for consistency. A remaining risk is parallel execution across classes that share the static array. xUnit runs tests in different classes in parallel by default, and whether these classes share a collection or parallelization is turned off still needs a look; this change does not address it. No new test is needed. The existing assertions, such as the stopped list, the word at 0x8011457C, and the value at 0x8013FDE8, should pass unchanged.